The UI test suite never checks two features people rely on. The first is search history: the search box's drop-down lists past conditions, picking one re-runs it, the list is saved to the ini file and comes back on the next start, and "Clear Search History" empties it. The related AutoComplete option, its suggestions and its saved setting are also unchecked. The second is Migemo: romaji queries should find Japanese dialogue, Alt+M and the right-click mode menu should work, the on/off and mode settings should be kept per language, and the merged dictionary cache should be reused on restart. Regressions in any of this would go unnoticed today.

The search tests drive the real form. The `Search` helper picks target and mode from the toolbar, toggles Match Case and Match Word, types the text, and pumps until `AppOptions.lastSearchCondition` equals the expected `AppSearchCondition` and the status counter is zero. It knows nothing about Migemo. Its expected condition leaves `MatchMigemo` and `MigemoMode` at their defaults, so a Migemo search could never satisfy the wait. I'll add `migemo` and `migemoMode` parameters, put them into the expected condition, and toggle `toolBarItem_MatchMigemo` the same way as the other options.

Both features live partly in private state. The history menu is `m_searchHistoryMenu` on `m_searchManager`, and the drop-down opens through the box's protected `OnDropDown`. Alt+M goes through the form's `OnKeyDown`, and the Migemo mode menu opens on a right `OnMouseUp` of the toolbar button. So I want one small reflection helper. It walks the type and its base types and returns either a field's value or a method's result, because these members sit on different classes and some are inherited.

Picking a history entry or "Clear Search History" is a harder case. Under Mono, a menu's `ItemClicked` is raised by the mouse, not by `PerformClick`. Those handlers probably hang off `ItemClicked`, so `PerformClick` would do nothing there. I'll send mouse move, down and up at the centre of the item's bounds to its `Owner`. That is also how I'll choose Extended mode from the Migemo menu.

The Japanese test line is currently "日本語の台詞です。". To show Extended mode handling romaji mixed with punctuation, I'm changing it to "日本語!台詞です。". With that line, "nihongo!serifu" should find nothing in Standard mode and find row D in Extended mode, while plain "nihongo" finds D in Standard mode once Migemo is on. Any existing test that searches for that line's text needs a look after the change. The FormId target should disable the Migemo button. Going back to Dialogue1 should show it checked again, because the setting is stored per language.

For history, I'll run two searches and then check several things. AutoComplete suggestions should include data values such as "00000803", and the mode should be Suggest until the option is turned off. The drop-down should list the conditions newest first, followed by a separator and "Clear Search History". Picking "dog cat" should restore the And mode and the box text and return row C. After closing, the ini should hold the `[SearchConditionHistory]` section in the saved order and `useAutoComplete=False`. On restart, the same two conditions should be offered again. Clearing should leave only two menu items, and after the app closes the section should be gone from the ini.

For Migemo, I'll check that the log says "Migemo feature ready." and that the button starts visible, enabled and unchecked. The ini should end with `matchMigemoLangs=English` and `migemoModes=English:Extended`. On the next start, after opening the plugin, the button should be checked and the cp932 `migemo-dict.mergedcache.log` should keep its last-write time. That shows the merged dictionary is reused and not rebuilt.